Several test classes repeat the same boot sequence word for word: boot, read through the saga map tutorial intro, open the debug screen, tap a few buttons, close it. The doctor screen tests carry their own copy. Every copy has to be kept in step whenever the boot flow changes, so that sequence should live in one shared place.

In the doctor screen tests, Boot(grantAll) calls BootTests.Boot(data) and waits two frames. It then taps ContinueButton for as long as TutorialDialogPopupScreen is shown. If grantAll is set, it opens the debug screen from SagaMapScreen and taps GrantAllDoctorsButton and CloseButton; either way, it ends with one frame. PuzzlePlayTests.BootToMap does almost the same thing, and MenuTests has a private BootPastIntro that stops after the intro. I am making MenuTests.BootPastIntro internal static, taking persistent data and a params list of debug buttons, so Boot can shrink to a single call to it.

The debug screen should only open when the list is non-empty. When grantAll is false, Boot passes an empty array, which keeps today's behaviour of never touching the debug screen. BootToMap can put SkipTutorialButton in front of its own buttons. The MenuTests callers now pass data. A doctor test with grantAll on and one with it off should still pass and confirm that nothing changed.